The gradebook page (class grades, quick grades, and the tracking, survey and diagnostic pickers) still reads its server address, screen text color, web directory URL, quick-grades page size and sidebar-centering flag from the old Serf class. Other pages, such as the pool-item move page, are being changed to read those same settings from one shared place instead of Serf or Utility. This page needs to follow so that every page takes its configuration from a single source. The rendered HTML, links and paging must stay exactly as they are now.

This file renders the instructor's grading view. It has a class-grades table with a QuickGrade menu, a paged quick-grade form, and three menu-plus-button forms for tracking, survey and diagnostic events. It ends with the options panel. It pulls five configuration values as static members of Serf. Serf.sMyIPAddress builds every form action and link: GradeAssignmentForAll, SubmitQuickGrades, ListGradesFor, ItemAnalysis2, ClassGrades, the QuickGrades back and next pager, and the three Inspect forms. Serf.SCREENTEXTCOLOR goes to nearly every AppendHtmlText call. Serf.sSerfWebDirectoryURL becomes sSerfServerDirectoryName, the prefix for relative button images. Serf.iQuickGradesPerScreen drives the pager. Serf.bCenteringDueToSidebar is handed to AppendHtmlOptionsForUserTypeAndLevel.

The need comes from the wider move. Other pages that change alongside this one now read sMyIPAddress, SCREENTEXTCOLOR and bCenteringDueToSidebar through c rather than through Utility, and the new editPool code is written against c from the start. If these settings are gathered under c, the old Serf copies are probably on their way out. Either this file stops compiling, or it keeps reading a second copy that could drift from the one every other page uses. The gradebook should read the same source as its neighbours.

I'll do it as a straight substitution of c for Serf at each of these member accesses and touch nothing else. I could keep Serf as a forwarding facade, or copy the values into locals once at the top of the method. That would leave two names for one setting, which is what this cleanup is trying to end. The file already caches two of them in locals, sSerfServerDirectoryName and iQuickGradesPerScreen, so I only change where those locals get their values. The code that uses them stays the same.

The risk is a missed reference, so I have to sweep the whole method, not only the obvious spots. One easy miss is the item-analysis link, which concatenates sMyIPAddress twice across a line break. Others are the bookmark anchor emitted for iMostRecentlyGradedUserIDasInt and the fill-in spacer between the grade and percent dropdowns. The pager arithmetic compares iIndexForQuickGradesPager against iStartPageForQuickGrades times iQuickGradesPerScreen, and iNumberOfQuickGradesFillable against iQuickGradesPerScreen. The value from c must have the same type and meaning as before, or paging quietly changes. The image-prefix rule stays as it is: a NextButton or BackButton path gets the directory prefix only when it does not start with "http". But it now depends on c.sSerfWebDirectoryURL holding the same string Serf did, trailing separator included.

Beyond this file, I still need to search the rest of the project for any remaining Serf.* or Utility.* reads of these five members. Where c's members are declared and initialized needs a look, so that iQuickGradesPerScreen and sSerfWebDirectoryURL are set up there and not only the three the other pages use. I should also check that c is reachable from this class the same way it is from the pool pages, through the shared base class or namespace.

For testing, the strongest check is that the page output does not change. I'd render the class-grades view, a quick-grades page in the middle of a multi-page set, and each Inspect form, then compare the HTML with what comes out today. The comparison should cover action URLs, the #bookmark link and anchor, the back and next links with their page numbers, image src prefixes for both relative and absolute button paths, and the text color attributes. A course with no graded assignments should still show the two-line "nothing waiting for you to grade" notice.